In the employee-counting loop, the per-account repository local is named `viewRepo`, but it just wraps the account's connection string and has nothing to do with views. The misleading name makes the code harder to read. It should be renamed to describe what it holds, with no change in behavior.

Inside the loop, for each account that is not skipped, the code builds a GenericRepository from accountConnectionString. It then runs a scalar count of employees that excludes AppIdentifiers.idEmployee and keeps typeOfApproval 0, 3 and 4, and adds the result (or 0 when null) to total. The local is called viewRepo, which suggests a view-specific repository. In fact it is just a repository for the current account's database. I'm renaming it accountRepository so the name matches its source, in line with similar renames in other files of this layer.

This is a pure rename of a local. Its scope is the try block, so only the construction and the QueryScalar call refer to it. The SQL text, parameters, null handling and exception path stay as they are. I'm not touching the surrounding logic or how the connection string is obtained. No new test is needed, though the existing count behavior should still pass unchanged after the build.